The add-subscription dialog in the bar tender app still refers to subscription type names that the business layer no longer provides. As a result, this view model, the tab toggle handler and other places in the app no longer build. Those places need to use the business layer's current type names: Subscription, VisitsLimited and Cost. The dialog's behaviour must stay as it is. It opens on the subscription tab, shows turn cards and costs on their own tabs, hides tabs that have no active subscriptions, and shows the "no data" message when nothing is left.

This view model starts with `_subscriptionType` set to `SubType.MembershipFees`. In the constructor it queries active subscriptions of three types, `MembershipFees`, `SubscriptionSale` and `PrestationOrService`, and groups them by `GroupId` so it can hide empty tabs early. `SetSubscriptionsDropDown` falls through the same three types in the same order. When one type has no groups, it collapses that type's button and moves to the next type. After the last type it collapses the cost button and shows the not-found message.

The business layer's `SubType` now probably exposes `Subscription`, `VisitsLimited` and `Cost` instead. The view's toggle handler has the same problem: it names `SUBSCRIPTION`, `TURNCARD` and `COST`, a different set of old names again. The form view model checks `SubType.Number` for visit counting. Every one of these references has to change together, or the build stays broken. Alongside them, `AppId`, `TimeTypes.Type`, `FilterOperatorType`, `SearchPosMode` and `SubscriptionLineType` also need their current member names. I could add aliases or a local mapping enum, but that would keep two vocabularies alive and only hide the mismatch. A direct rename keeps the app speaking the library's terms.

The mapping has to be exact. Membership fees become `Subscription`, which drives `SubscriptonButtonVisibility`. The sale type becomes `VisitsLimited`, which drives `TurnCardButtonVisibility`. The service type becomes `Cost`, which drives `CostButtonVisibility`. The toggle handler must agree: `SubscriptionToggle` maps to `Subscription`, `TurnCardToggle` to `VisitsLimited`, and `CostToggle` to `Cost`. Visit counting now keys on `VisitsLimited`, so it fits turn cards. The default field value must also become `Subscription`, so the dialog still opens on the first tab and the fallthrough starts where it did before. I am keeping the local names `membershipSubscriptions`, `saleSubscriptions` and `serviceSubscriptions` as they are; only the enum members change. After that, I still need to search for any remaining references to the old names.

Tests should cover the fallthrough. With only `VisitsLimited` subscriptions active, the subscription button collapses and the turn-card list is shown. With only `Cost` subscriptions active, the first two buttons collapse. With no active subscriptions at all, all three buttons collapse and `DataNotFoundMessageVisibility` is `Visible`. Another test should check that each toggle name sets the matching `SubType`, and that visit counting applies only to `VisitsLimited` subscriptions that have a maximum.